The Kane's Wrath test image helper has no shared way to describe a typical three-player match. The plugin tests and the dashboard tests both need Alice and Carol allied against Bob. Sometimes they need Bob marked as not taking part. Without a shared fixture each test would repeat the player and alliance lines and could drift apart.

KwImage already builds memory-image lines. Player gives a slot's name and colour, Slot addresses a field inside a slot, and Allied(slot, other) writes the alliance flag at 13C with an offset of 0xC plus other times 4. The new tracking tests and the KwDashboard tests each want the same setup: Alice, Bob and Carol in slots 0 to 2, all colour 7, with Carol allied toward Alice. I'm adding one method that returns that array so both suites share it. Each test can then spread it and append its own lines, such as credits at 1F0,4.

The optional bobTakesPart flag defaults to true. When it is false, the method also writes int 0 at offset 144 of slot 1, which I take to mark Bob as not participating. Only Allied(2, 0) is emitted, so the test relies on the tracker treating alliance one way. A test should check that with Bob excluded the first two displayed players are Alice and Carol.